The public API contract for allowed delivery restrictions reports its reject code through a standalone `DeliveryRestrictionRejectCode` enum. That type is separate from the reject-code definition on the web/backend side, so the two can drift apart. The contract should expose the single shared reject-code type, so clients and server agree on the codes.

Right now this contract class takes a `DeliveryRestrictionRejectCode` in its constructor alongside the terminal group, organization, zone, hint and `RejectItemData`. It exposes that value as the required `RejectCode` data member, whose doc comment calls it the machine-readable code paired with `RejectHint`. I want both the parameter and the property to use the nested `BraratroWebAllowedDeliveryRestrictions.RejectCode` instead. I could keep the contract enum and map between the two types, but that means keeping a mapping in sync. Referencing the shared type directly removes that duplication. The odd `Braratro` prefix is unclear to me, but it is the existing name, so I keep it.

Changing the type of a `[DataMember]` can alter serialized values if the member names or numeric values differ. I still need to compare the two enums. Every caller that builds this object, and any converter producing `DeliveryRestrictionRejectCode`, has to be updated. The old enum may then be unused and can probably be deleted. A serialization round-trip test should confirm that each reject code keeps the same wire value.